The Unity engine blocks all start with the same null check on their input component, but the boolean that holds the result has a different name in nearly every file: localbool1 in the MeshCollider blocks, and elsewhere rn, testRigidbody, match, or even singleMaterial in InteractiveCloth blocks that have nothing to do with materials. These names hide what the flag means and make the files harder to compare and review. I want that flag to carry one clear, consistent name everywhere. Block behaviour, error messages and trigger order must not change.

Every In method in the MeshCollider file does the same thing. It casts MeshColliderIn.Value to MeshCollider with as, stores whether the result differs from null in a local called localbool1, and branches. If the flag is false, it sets errorMessage to "MeshCollider is NULL", fires the Error trigger and returns. Otherwise, inside an else that checks the same flag again, it reads or writes one property (sharedMesh, convex, smoothSphereCollisions, enabled, attachedRigidbody, isTrigger, material, sharedMaterial) and fires Exit. The comments already explain the cases that matter. A wrong type and a destroyed component both become null and go to Error. Unboxing an empty input to bool throws instead of reaching Error.

The problem is only readability. localbool1 says nothing about what it holds, and the sibling blocks use their own names for the same idea. The Collider blocks use rn, the Rigidbody blocks use testRigidbody, the ClothRenderer blocks use match, and the InteractiveCloth blocks use singleMaterial, which actively misleads because the flag has nothing to do with materials. A reader moving between files has to work out each time that these are the same null test. I will name the flag isNotNull everywhere. That is exactly what it stores, and it reads naturally in both the negated test and the positive one.

I am keeping this to a pure rename. I can see other tidying the code invites. The inner check of the flag inside the else is redundant, the flag could be dropped and the cast compared to null inline, and the files mix bool, Boolean and var for the declaration. Folding any of that in would make the edit harder to review as behaviour-neutral, and it would touch the comments that sit right next to these branches. So I leave the branch structure, the declared types and the comments as they are. Only the identifier changes, in its declaration and its uses.

Scope is the main thing to check. Each isNotNull is a local inside its own In method, so the MeshCollider file can repeat the name in every block without conflict. I still need to make sure no method already has a parameter, field or local with that name that would be shadowed or clash. This includes the InteractiveCloth blocks, where a local is named InteractiveCloth after its type. The same pattern probably appears in other block files too, and each of those needs a look so the name ends up the same across the whole set, not just in the ones I touch first.

The behaviour must stay exactly the same. The error text stays "MeshCollider is NULL" (and the Collider, Rigidbody, ClothRenderer and InteractiveCloth equivalents). errorMessage is still set before Error fires. Outputs still keep their previous value on the Error path, and Exit still fires when a property such as sharedMesh, attachedRigidbody or sharedMaterial comes back null. Nothing in the cast or the comparison changes, so Unity's overloaded equality for destroyed objects still applies.

A test should pin down that unchanged behaviour for a sample of the blocks. A null input, a wrong-typed input and a destroyed MeshCollider each fire Error with the expected message and leave the output untouched. A live collider fires Exit with the property value. A setter given a valid value applies it and fires Exit. Beyond that, the whole project has to compile cleanly, which catches any use of an old name I missed.